During play, the pause control does the opposite of what the player expects: pressing it probably resumes a game that is already running, and the game only pauses on a later press. One press should pause the game, and the next should resume it.

The pause handler only acts in GAME_STATE.GAME_PLAY. It treats m_TogglePause.isOn as meaning "paused". When isOn is true it sets Time.timeScale to 1, shows UI_PAUSE_OFF, hides UI_PAUSE_ON and clears the flag. Otherwise it sets timeScale to 0, swaps the two canvases and sets the flag. The toggle probably starts with isOn true, as Unity toggles do by default. If so, the first press takes the resume branch while the game is already running, and the pause and resume steps are out of step with what the player sees.

I could change the toggle's starting value in the scene instead. I'd rather make the code treat isOn as "running": resume when it is false and set it to true, and pause when it is true and set it to false. Both branches keep the same timeScale and canvas actions. This relies on the scene's starting value, so the toggle setup in the scene still needs a look. I should also check whether anything else resets isOn, for example on replay or after an ad. A test should start a game and press pause once, then check that timeScale is 0 and UI_PAUSE_ON is active. A second press should bring timeScale back to 1 and show UI_PAUSE_OFF. Presses outside GAME_PLAY should still change nothing.